When a job category that still has jobs is deleted, the handler builds its error redirect from two local strings named `str` and `str2`. Those names say nothing about what they hold, so the code is hard to read and maintain. The variables should be given descriptive names, and the redirect and error text must stay exactly the same.

When `jobcategory.Jobs.Count > 0`, the code fetches a localized title ("删除职务类型失败！", resource 009019029699). It also builds a message from resource 009019029700, then the category's `Name`, then resource 009019029701. Both strings are URL-encoded with `Server.UrlEncode` and joined with "~" into the `ErrMsg` query parameter of `../ErrHandle/HumanSystemError.aspx`. After that comes `Response.Redirect` and a return. The logic is fine. The only problem is that `str` and `str2` hide which part is the title and which is the body. The error page probably splits on "~" to show them.

I'll rename them to `errTitle` and `errMessage`. I won't change the concatenation, the encoding, or the separator, so the URL comes out byte-for-byte the same. That means no caller or error-page change is needed. Nothing else in this method uses these locals. The useful check is that, for a category with jobs, the redirect URL still carries the same encoded title, then "~", then the encoded message.